The leaderboard event reward dialog, and the related leaderboard tab and inventory code, is cluttered with redundant casts: `return (ProtoLootTable) null;`-style returns and null checks that cast both sides to `UnityEngine.Object`. They make simple guards hard to read and review. The code should read as plain null checks and plain `null` returns, with exactly the same runtime behaviour, including how destroyed Unity objects are treated.

In the reward dialog view model, `getRewardLootTable` ends with `return (ProtoLootTable) null;`. The potential-rewards and loot-table-id getters return `(Dictionary<string, int>) null` and `(string) null`. `OnButtonClick` checks `(UnityEngine.Object) component != (UnityEngine.Object) null` before calling `CloseDialog(false, false)`. The casts on `null` returns add nothing, because the return type already gives `null` its type, so dropping them is purely cosmetic. The `UnityEngine.Object` casts need more care. Unity's overloaded `==` treats a destroyed object as null, and I must keep that. Since those casts compile as reference conversions, `SVDialog` and the `LootTableManager.Instance` type probably derive from `UnityEngine.Object`. If so, a plain `== null` still binds to Unity's operator and the destroyed-object check stays. I should confirm that for each type before I simplify, rather than assume it.

The same pattern appears in the reward cell tab, the order and leaderboard tab view models (`EventTypeV2Manager manager`), and `InventoryExtensions` (`SVLevelManager`, `MultiStageBuilding`). I will clean those up too, after the same check on each type. Nothing should change in behaviour. A test should pin down three things: the getters still return null when there is no loot table or no manager instance, a destroyed `LootTableManager` still counts as missing, and the dialog closes before the callback runs.